A saved design whose picture list (solutionTextures) is stored as null cannot be opened: loading stops partway and the loading view never closes. Such a design should open to the end, with a null picture list treated the same as an empty one.

In this part of DrawRoomScript, two places check ShareMethods.currentProgramData.solutionTextures.Count > 0 before looping. One runs when imageLayout has entries, to restore progress. The other builds getRenderIDs for the render image lookup. When a design is stored without its picture list, solutionTextures is null, so reading Count throws and the opening sequence stops. I add a null check ahead of each Count test, so a null list skips those blocks the same way an empty one does. That keeps the current structure and leaves behaviour for non-null lists unchanged.

The same null reaches other code along the opening path: the foreach that collects unfinishedTextures, the snapshot copied into origenSenolutionTextures, and the matching loop in PCController. Those are iterations rather than Count checks, so there I fall back to an empty sequence with ?? Enumerable.Empty instead. A test should open a plan whose solutionTextures is set to null. It should pin down that the loading view fades fully out and that origenSenolutionTextures ends up non-null.